The clan relic reward test opens the relic reward window by calling it directly, so it never checks how a player actually reaches that window once the boss dies. The test should follow the real path: the server reports the fight ended, the game records the window to show, and the window opens on return to the town. That way a break in this flow gets caught.

Right now the DailyTests case pushes the summon info and the reward item, waits until ClanData.MyData has BOSS_ITEM, and then calls MasterWnd.Create("WndClanRelicReward") itself. Everything after that is checked against a window the test opened by hand, so the step that leads there in the game is not covered. Other tests are moving away from creating windows directly too: the settings test now clicks the setting button, and the pet test clicks through the building to reach PetHatchPanel. TownMain now reopens MasterWnd.lastWindow when the town loads. So the natural route is to push SUB_G_FIGHTTEAM_SUMMON_FIGHTING_INFO, wait until MasterWnd.lastWindow equals "WndClanRelicReward", and then call Loading.LoadLevel("Town").

I could check only lastWindow, but reloading the town is what actually opens the window, and that step needs testing. The chest assertions stay as they are: 6 Normal and 6 VIP entries. I still need to confirm that the fighting-info handler, which lives outside this test file, really sets lastWindow. I also need to confirm that Loading.LoadLevel runs TownMain far enough to create the window before the test looks it up.